The test for levels with the tunnel well effect only checks that a tunnel object exists on the game. It does not check that anything is actually drawn. The test should confirm that the tunnel's render target holds the expected drawn output, so that a tunnel that never paints fails the test.

Right now, when a level's effect type is LevelData.EWellEffect.TUNNEL, the test only asserts that the private field m_tunnel1 is non-null. That passes even if the tunnel is created but never renders into its sprite target. Checking the pixels is the behaviour we care about. I'll read the RenderTarget2D stored in m_sprite_tunnel1_target through Harness.Get and call GetData into a 512×512 Color array. Then I'll assert that the centre pixel, index 256 * 512 + 256, equals Color(64, 64, 255, 255).

The buffer size assumes the target is 512×512. GetData into a buffer of the wrong length probably throws, so I still need to confirm the target's real dimensions and that the centre colour is what the tunnel draws after the frames the harness has already run. Sampling a single pixel keeps the check tolerant of animation elsewhere in the image while still proving that something was drawn.